When a report opened from the cloud has been deleted there and the user agrees to upload it again, the next save goes to the old, deleted file id. That save fails or uploads yet another copy. Later saves should overwrite the newly uploaded file.

When the cloud file behind the opened report is gone, the save path rewinds ReportStream and calls CreateFile into the original FolderId under the original ReportName. It then returns true. The result of CreateFile is thrown away, so CloudInstance.FileId still points at the deleted file. The next save probably finds that id missing again and asks the same question, and a Yes leaves a second copy in the folder. The fix is to keep the FileVM that CreateFile returns and, when it is not null, copy its Id into CloudInstance.FileId. I leave the id alone on a null result, because I have no better id to use then.

The same pattern sits in the other save path that calls FileManager.CreateFile, so it gets the same change. A test opens a report, deletes the cloud file, answers Yes, saves again and checks that the folder holds exactly one file.